Resampling an MDF file breaks when a channel group has a time channel with no samples. Finding the largest time reads a last sample that does not exist, and a channel whose time channel is empty is resampled against whatever timestamps were loaded for an earlier channel. Asking for a channel name that is not in the file fails while the table's columns are reordered. Asking for names only with no channel list fails in the column version. The file also stays open after an error. Empty or missing channels should simply be left out, and the file should always be closed.

Both resampling routines, the one that builds a DataTable and the one that returns a dictionary of columns, first scan every channel with ChannelType 1 for its last sample to find max_time. They read ValueAt(NumPoints - 1) without checking NumPoints. For a time channel with no points that index is -1, which probably throws or returns junk. A recorded group that is simply empty should not stop the whole file from loading, so the scan should skip time channels with no points. An empty group then has no last sample and adds nothing to max_time.

The second flaw is in the per-channel resampling. Today the code checks TimeChannel.NumPoints only around the assignment of Timestamp and carries on into the resampling loop either way. For a channel whose time channel is empty, Timestamp still holds the previous channel's array, or nothing if this is the first one. The values are then matched against the wrong times. I want the whole resampling block to depend on the time channel having points. In the dictionary version that leaves the pre-seeded null entry for the channel. In the table version the channel should end up with no column, so I still need to check where the column is added and make sure an empty channel gets none.

That links to the reordering pass at the end of the table version. It loops over the requested names and takes table.Columns[name].Ordinal. A name that is not in the file, or that now has no column because it has no samples, gives a null column there and fails. Skipping names that the table does not contain is simpler than filtering the request list beforehand, and it covers both cases.

The dictionary version pre-seeds an entry for every non-empty requested name so that missing channels show up as null. When namesOnly is true the caller may pass no channel list at all, and the foreach over a null Chans fails. In names-only mode the pre-seeding is not needed anyway, so I will do it only when namesOnly is false.

Neither routine is safe against leaks today. The table version never calls mdf.Close(). The column version closes the file only on the normal path, before returning. I will wrap everything after Open in try/finally and close in the finally block. The explicit Close before return in the column version can stay for now. On success, Close will then run twice, so I need to check that MDFlib's Close tolerates being called again. If it does not, the earlier call has to go. I prefer try/finally to adding Close calls at each exit, because any exception on the way out also closes the file. Re-indenting the column version under the try also removes the bare brace block it had.

A test should write a file with two groups. One has times 0 and 1 and a channel "a" with values 10 and 20. The other has an empty time channel and an empty channel "e". With step 0.5, GetDataColumns for "a,e" should give "a" as 10, 10 and "e" as null. GetDataTable for "a,e,x" should have only Time and a, with row 1 holding 10. GetDataColumns in names-only mode with a null list should not throw and should give just Time. The Datalog built on the same file should list "a". Other changes made alongside this one, such as ChartItem setters that tolerate a missing plot, are separate and get their own checks.